Across the spawn and effect scripts, such as SpawnProxy, the code is cluttered with redundant casts. There are `(Transform) null`, `(double)` around float comparisons, and `(Object)` around `gameObject` in `Destroy`. These make simple logic hard to read. The cleanup should leave behaviour exactly as it is today.

In SpawnProxy, Start sets the parent to `(Transform) null`. Update compares `t` against `timeToHoldSpawnPos` after casting both to double. When the hold ends it calls `Object.Destroy((Object) this.gameObject)`. All three casts are no-ops. Both fields are probably floats, so a direct float comparison gives the same result. `gameObject` already derives from Object. A bare `null` binds to the Transform property. None of this changes behaviour; it only hides the intent.

I'll drop the casts and leave the logic alone. That means keeping the order where the position is removed from `usedSpawnPositions` before the destroy, and keeping the reserved position fixed after detaching. The same pass goes through the sibling scripts. There `(Object) x != (Object) null` becomes `x == null` or `x != null`, which still uses Unity's overloaded equality, so destroyed objects still count as null. Each inverted condition needs checking so the early returns keep their meaning. A play test should confirm that spawn reservations still clear after the hold time.